In the charge type maintenance list, typing an amount into a row's Amount cell can store values the column shouldn't allow: too large, negative, or with more than two decimals. A typed amount should be kept within the column's limits and rounded to its decimals.

When a user types into the Amount cell of the gvSearchResults grid on FrmMaintChargeTypeList and ends the edit, the text probably goes straight into the bound ChargeTypeCharge. The charge is then saved with whatever value it parsed to. Nothing seems to hold the value to the column's range or precision. The fix belongs where the edited cell value is taken in, such as the grid's value-parsing or validation path. There, the parsed decimal is clamped to the column's minimum and maximum and rounded to its decimal places. This is better than rejecting the input outright. Limits checked only at save time would not show up in the grid. I still need to look at how the column states its limits and whether other amount columns share the code.

The test edits the "Rush fee" row and reads the stored charge back through the lookup. It pins three cases. "12345.678" becomes 9999, the upper bound. "-5" becomes 0. "12.345" rounds to 12.35, which also fixes the rounding direction at a midpoint.